The drawing and label code on the exoplanet screens uses one-letter locals such as `o` for the orange brush or pen and `w` for the white brush, plus single-use temporaries like `dur`. A reader has to look back to see what `o` means, and it means a Brush in some places and a Pen in others. I'd like these spots to read plainly, with the colour named where it's used or the value used directly. What is drawn and what the labels say must not change.

In this file the transit panel builds its label text from a `dur` string read from `__main_tbltr.Cell("duration", row)`. That value is used once, in the "Duration" part of `__main_labe.Text`, where it goes through `__main_min2time`. Further down, the light-curve sketch makes a Pen `o` from `Color.FromArgb(-32768)` with width 2 and uses it in a single `DrawLines` call. Neither name tells you anything. `o` is a Pen here, but in the other screens `o` is a SolidBrush of the same colour, so one letter covers two different types.

Since each value has only one use in this file, I'll put the expression straight into the line that uses it. I could rename instead, as I'm doing elsewhere, but a named local for one use only adds noise. In the other screens the orange brush is used several times in the facts and count screens (the facts rows, the orbit ellipse and the count lines), though only once each in the details rows and the histogram bars, so there a real name is better and `o` becomes `orange`. The one-letter `w` goes away in favour of `Brushes.White`, which is what it held and what nearby lines already use.

I need to watch the order of calls. `dur` was read before `__main_addaltitude` and the `__main_jddatetime` calls, and now the cell is read inside the string expression. That's only safe if those helpers don't change `__main_tbltr` or `row`. They probably don't, but I still need to check. The pen keeps the same colour, width and point array. A good test compares the Duration, Depth, Ingress and Egress label text and the rendered transit sketch before and after, for a sample planet, and expects them to match exactly.